Report printing has three layout faults. The last column of the item table, usually the reference value, is measured and drawn as if it were as wide as the whole print area. Long text runs past the right margin, and its row height comes out too small. A report with no images can print the summary again after it has already been printed. A summary or annotation taller than the free space on a fresh page keeps asking for another page and never prints. The last column should wrap inside the right margin. Each section should print once. Oversized blocks should still print.

In the item table loop, every column except the last gets its width from the next column's start minus its own start. The last column, both when its height is measured with m_fltCountStringsMutiHeight and when it is drawn with m_mthDrawStringsMuti, gets the full m_intPrintWidth. Its text begins at fltColPostion[i], though, so the real room it has is the print area's right edge, m_intStartX + m_intPrintWidth, minus that start. Using the full width lets the reference value spill past the margin. It also makes the measured height smaller than the wrapped text needs, so the next row can overlap it. I will use the same expression in both places so that measuring and drawing agree. If the two differed, the row height and the drawn text would disagree again.

The image area method handles an empty m_lstPrintImage by setting m_intCurrentPrintType to SummaryArea and returning, and it does this whatever the current type is. The later check, which returns when the type is not ImageArea, shows that the method also runs during other areas. So on a report with no images, reaching this method after the summary has started or finished pulls the state back to SummaryArea. That is probably why the summary repeats. The fix is to move the state on only when the current type really is ImageArea.

The summary and annotation blocks compute their height and, if m_intCurrentY plus that height passes m_intEndY, set HasMorePages and return. On the new page the same test runs again. If the block is taller than a whole page, the test always fails, and the print job produces blank pages without end. I could try to split the text across pages, but m_mthDrawString and the rectangle measurement treat each block as one unit, and splitting would be a much larger change. A simpler fix is to push a block to the next page once and, on the second attempt, draw it anyway and let it be clipped. I will keep an instance flag, m_blnBlockMoved. It is set when a block is deferred and cleared as soon as drawing goes ahead, and the page check is skipped while it is set.

The flag has to be a class field, declared with the other state fields in this class and starting as false, because it must survive between PrintPage calls. Summary and annotation share it. That works because each block clears it before drawing, so a deferral of the summary never leaks into the annotation. It is worth checking whatever resets state at the start of a new print job, so that a job cancelled mid-deferral does not begin the next run with the flag still set.

A few edge cases need thought. A block that fits after moving is drawn normally and clears the flag. A block that fits on the first attempt never sets the flag. If the last column's start were at or past the right edge, the computed width would be zero or negative. That would point to a column layout problem that existed before this change, but I should confirm the column positions stay inside the print area.

Tests should cover several cases. A long reference value in the last column should wrap inside the right margin, and its row height should match the wrapped lines. A report with no images and both a summary and an annotation should print each exactly once. A summary longer than one page should finish printing with a bounded number of pages. A summary that just misses the current page should move cleanly to the next one.